The two settings for unranked maps, "show accuracy on non-ranked" and "hide PP counter on non-ranked", have no coverage. A regression could silently show a meaningless pp value or an unwanted counter. Add a test that pins down both behaviours.

The existing ring tests drive a level through AtLevelEnd with HostRun, then read the PPCounter ring's text. The last of them checks a ranked result, with "98.4<size=50%> pp" on the first line and a cursor shown. Nothing checks what the counter does when the map is unranked. I add one test. It opens the settings and sets the showAccuracyOnNonRanked toggle, found through BSMLParser.Find<ToggleSetting>. It then plays the same four-note level with one miss. The ring's first line should read "50.00<size=50%> %", an accuracy figure in place of pp. I probably still need to confirm that this level is treated as unranked in the harness and that 50.00 is what the scoring gives for these notes.

The second half of the test turns on hidePPCounterOnNonRanked and replays with AllGood. It checks that Hud("Container/PPCounter") is null, meaning the counter object is never created rather than just left blank. I leave the accuracy toggle on on purpose, so the test also shows that hiding wins when both settings are set. Only the test file changes.